When field 44 (g44) has keyboard focus and a field-44 layer is already active, the keyboard handler still calls Open44 again. The handler should recognise that the field-44 layer is already open and not open another one on top of it.

In the else branch, the handler takes Keyboard.FocusedElement. If that element is g44 and the type of fLayerManager.ActiveLayer is not eG44, it calls Open44. The existing comment already names the flaw: Open44 creates either eG44_ or eG44_R2, never eG44. So the type check never matches the layer Open44 actually opens, and an active field-44 layer never blocks the call. I can fix this by comparing the active layer's type against both eG44_ and GTD.R2.G44Components.eG44_R2 and rewriting the comment to match.

I keep exact GetType() equality, the same style as the current check, instead of an `is` test or a shared base type. Any subclasses of these types, and whether eG44 itself is still used anywhere, need a separate look. A test should check that with g44 focused and either layer type active, Open44 is not called. With some other layer active, it should still be called.